Clicking a pot ("mong") is meant to leave that pot clickable and lock all the others. At the moment every pot's 2D collider ends up disabled, including the one the player just clicked, so it cannot be clicked again. The clicked pot should stay enabled and the rest should be disabled.

In click_ngonchan, the click handler plays the click sound, finds "box_ngonchan", and walks its child transforms. For each child it enables collider2D when the child's name equals box_ngonchan1.name and disables it otherwise. A child is probably never named the same as its parent, so the enable branch never runs and every pot gets locked. The comparison should be against this.name, the object that received the click. That way the loop stays as it is, and only the clicked child is enabled while its siblings are disabled. I'd rather compare names than transforms here to keep the edit small. This assumes the pot names under box_ngonchan are unique, and that still needs a check.

The existing test in jobs clicks "mong3" and currently asserts that colliders on mong1 through mong10 are all disabled. That assertion matches the buggy behaviour, so it has to change. It should now expect enabled to equal (i == 3) for each index. This ties the test to the exact outcome: mong3 stays clickable and the other nine do not. The other assertions, on num_ngon, the sound, the backgrounds and the h2 objects, stay as they are.